The stock valuation report crashes when a product's payload has no reference, no name, or no unit. Stocked products whose stored data is incomplete, such as imported or partly filled products, cause the whole report to fail. No valuation comes back for anyone. The report should still produce every row. A product without a reference should show a visible placeholder. A product without a unit should show an empty unit. A product without a name should come through with no name and not an error.

The valuation query builds its facts from the product JSON payload. It reads `payload->>'reference'`, `->>'name'` and `->>'unit'` directly. When a key is missing, Postgres returns NULL. The reader loop then calls `r.GetString` on columns 1, 2 and 3 with no null check. A NULL in any of them throws while the rows are read, so one incomplete product takes down the whole report. The numeric payload fields already go through `coalesce(...,0)` and the family through `coalesce(nullif(...),'Sans famille')`, so the text fields are the gap.

I plan to handle each field on its own terms. The reference also sorts the results, since the query orders by `v DESC,ref`. Coalescing it to '?' in SQL keeps the ordering deterministic and gives a visible marker. For the unit an empty string is harmless, so I coalesce it to ''. For the name, a made-up placeholder would be misleading. I leave it NULL in SQL and use `IsDBNull(2)` in the reader to pass null. That means the row record's name parameter must accept null. I need to check that its declaration is nullable, or change it to be, and check every consumer that formats the name.

Reference and unit keep `GetString` because after the coalesce they can no longer be NULL. A key that is present with an empty string is not caught by coalesce. That does not crash, so I leave it alone. A test should seed a stocked product whose payload lacks reference, name and unit. It should then assert that the report returns that row with ref '?', a null name and an empty unit, and that ordering stays stable among rows of equal value.